The history manager loses track of saved history points whenever a navigation type other than the default is involved. After a reload, the current point is rebuilt with the default navigation type, so state saved under another type is not found and comes back empty. A manager created for a specific index knows nothing about the page's existing points and keeps its index at -1, whatever index is passed. A save also ignores the navigation type it is given. Saved points should be found again under the key they were stored with, and the manager's list of points should match storage.

Today the primary-key/page constructor collects the page's keys with GetAllHistoryPointKeys and keeps the largest HistoryPointIndex in _currentHistoryPointIndex. It then builds CurrentKey from that index plus DefaultNavigationType. The key's string form includes the navigation type, so a point stored under another type produces a key that does not exist in storage. The GetObject cast then returns null and the state is replaced by an empty collection. There is a second, quieter problem: the comparison starts from -1 and uses strict less-than, so a stored key with index -1 is never picked. The fix is to remember the winning key itself and use it as CurrentKey, and to let the first key win whenever nothing has been chosen yet. I only fall back to building a default key when the page has no stored keys at all.

The overload that takes navigationType and historyPointIndex sets neither _historyPointKeys nor _currentHistoryPointIndex. Whatever uses those fields afterwards sees a null list and an index of -1 instead of the requested point. I want it to load the page's keys the same way the other constructor does and to start the index at the given historyPointIndex. This matters more now, because the save path is about to add to the list.

In the save method, the collection is written under CurrentKey.ToString(), even though the method receives a navigationType. I build the key from CurrentKey's page id and index plus the navigation type passed in, store the collection under that key, and append the key to _historyPointKeys if an equal key is not already there. I compare keys by their string form, probably because HistoryPointKey does not define equality; that should be checked. The alternative of keeping CurrentKey's navigation type would keep writing to the wrong key. Reloading the whole key list after each save would cost a storage round trip and is not needed. What happens after saving, including how the index moves on, stays as it is.

Tests should cover the following. Save a point with a non-default navigation type, then construct a new manager: it must return that state rather than an empty collection. A single stored point at index -1 must become CurrentKey. The index overload must expose the existing keys. Saving the same key twice must not add a duplicate to the list.